The push button, check box, check button and radio button elements in Nevron.UI still paint no face of their own. A push button shows no raised 3D border and does not look sunken while pressed. Check boxes and radio buttons have no glyph at all, and their text starts at the left edge where the glyph belongs. Each element should draw the standard system-coloured face for its kind, reflect the pressed and disabled states, and lay its text and image out beside the glyph. Until then, these controls do not look or read like buttons.

Today the button element classes in this file consist only of their constructors. None of them overrides PaintBackground or reserves room in its padding, so all a user sees is whatever the base element paints. A push button shows no border, pressing it gives no visual feedback, and the check and radio kinds have no box or circle to mark them. The fix belongs in the paint path of these classes. The layout side also needs work: if text and image are to sit beside a glyph, the glyph needs its own space.

For the push button, I want a single shared routine on NButtonBaseElement that draws the 3D face. It uses NBorderRenderer.DrawBorder3D with BorderStyle3D.Raised normally and BorderStyle3D.Sunken when the item state is Pressed, and passes the SystemColors.Control family so it follows the user's colour scheme. The push button calls it from PaintBackground after the base call, using m_PaintRectangle. The check-button variant needs exactly the same face, so one static helper is better than two copies.

For the glyph-bearing base class, I define a fixed 13-pixel glyph. In InitializeDefault I set m_Padding.Left to the glyph size plus 4, so content starts to the right of the glyph. The glyph square sits at the left edge of m_PaintRectangle and is vertically centred with integer division. PaintBackground then calls a virtual PaintGlyph, and that is the single point subclasses change. The default glyph is a filled square, Window-coloured normally and Control-coloured when pressed or disabled, inside a sunken 3D frame. That mirrors how classic check boxes grey out. It uses NGdiCache.SharedBrush rather than allocating a brush on every paint.

The check button is the odd one out. It should look like a push button, not a box plus text. So it resets the left padding to 0 and overrides PaintGlyph to draw the button face across the whole m_PaintRectangle, ignoring the glyph square it is handed. I accept that the hook is being stretched here. The alternative is to re-derive it from the push button and lose the shared checkable base, which seems worse. The radio face gets its own static helper on NRadioButtonElement, DrawRadioFace, which picks the same Window or Control fill and calls NGlyphRenderer.DrawRadioGlyph. NRadioButtonElement uses it, and so does the element declared just before it, which also wants the round glyph.

There are edge cases to consider. An element shorter than 12 pixels gets a negative vertical offset, so the glyph overhangs the top and bottom. That is probably acceptable, but it is worth a look. The fill colours depend only on Pressed and Disabled. A separate hot or checked appearance is not part of this work, and whether the checked state is drawn elsewhere still needs checking. Setting the padding in InitializeDefault means the ShouldSerialize defaults for padding on these classes probably need to agree with the new values. Separately, the theme renderer and the track bar are gaining their own system-coloured painting in the same effort, and they should stay consistent in palette with this.

A test should pin down the following. The glyph classes default to a left padding of 17, and the check button defaults to 0. GetGlyphBounds returns a 13×13 square at the paint rectangle's left edge, centred vertically. A pressed push button draws the sunken style and an unpressed one draws the raised style. The glyph fill switches to Control for the Pressed and Disabled states.